Any logged-in customer can open the admin-only pages (Add, Delete, Admin), and visiting Delete even runs the product purge. Only someone who logged in with admin credentials should reach them. Regular users should still get their normal pages, such as checkout, and be sent to NoLogin otherwise.

At login, the controller looks up both a user and an admin. If either one matches, it stores Session["userName"]. Add, Delete and Admin check only that this key is non-null, so an ordinary account passes. Delete is the worst case because it calls obj.deleteProducts() before returning the view. I'll also store the admin lookup result in Session["admin"] in the same branch and gate those three actions on that key instead. Checking whether the user name equals "admin" would also work, but it ties the rule to a name. The lookup already tells us who is an admin. The assignment runs on every successful login, so a later regular login in the same session should reset the key to null, assuming admin is null for non-admins.

The other controller's Add needs the same gate. The products controller's AddProduct should check the admin key too and return a result. The per-category helpers can be reached by URL, so they should become [NonAction]. Whether Logout clears Session["admin"] still needs a look. Tests should confirm that a regular user reaches CheckOut but gets NoLogin on Admin and Delete, with stock left untouched. They should also confirm that admin gets through and that direct product-add URLs add nothing without an admin session.